Deleting a row in the commodity details grid fails when the row's id is above 32767. Such rows cannot be removed from the form, which blocks cleanup once the table's ids grow past that size. These rows should delete like any other.

When a delete click comes in on GrdDtlCommodity, the handler takes the value from the first column and prefixes "0", so an empty cell becomes 0 and "057" becomes 57. It then runs Convert.ToInt16 on that and passes the result to CheckCommID, which takes a short. For any id above 32767, Convert.ToInt16 throws before CheckCommID runs, so the row is never deleted. The root cause is only the narrow type. CheckCommID just builds the id into count queries, so widening it needs no other change there. I'll switch the conversion to Convert.ToInt32 and change the parameter to int. The "0" prefix keeps working the same way for empty and leading-zero values. The Convert.ToInt16 calls on the count results inside CheckCommID can stay, since those are row counts, not ids. I should probably also check other callers of CheckCommID.

The test should insert a tblcommoditydetails row with nRecID 40000 and open FrmCommodityDetail. It then invokes GrdDtlCommodity_CellClick on the delete column, answers the message boxes, and asserts that no row with that nRecID remains.